In the second car controller, pressing accelerate while a tyre is on the ground spins the wheels, but the car body gets no forward push along the direction it is facing. The component tests only check the sign of the wheel spin, so they never caught this. Accelerating should drive the body along its current heading, and the tests should check the exact spin and motion values.

In CarController2, the accelerate path already checks IsFrontTyreTouchingGround or IsBackTyreTouchingGround. Inside that check it turns body.transform.localEulerAngles.z into radians and builds a force vector of cos and sin times forwardThrust. Then it does nothing with that force, so the body never gets the thrust. The fix is to hand that vector to the body's Rigidbody through AddForce, inside the same grounded check, so a car in the air still gets no push. The angle math is already there and already points along the heading, so I will reuse it instead of deriving the direction some other way.

The tests need to pin this down properly. For CarController2, I will rotate the body by 90 degrees and simulate ground contact with EngineHost.Collide on hingeFront before accelerating. At that angle the thrust should be purely vertical, so velocity.y must be positive and velocity.x must stay near zero. A plain world-x push would fail that check. Cos of 90° in floats is not exactly zero, so I will compare x with a tolerance of three decimals. I will also swap the loose sign checks for exact values: -20 for the front hinge spin, 2 for the body spin (probably held there by maxAngularVelocity of 2), and 4 for the other car's body angular velocity.